The versus configuration screen for online matches has no best-of selector, while private matches do show it. Online players should get the best-of control, and the bat label and arena slider should move up to make room for it. Other connection types should keep their current layout.

Right now this view model checks `connectionType == ConnectionTypes.Private`. Only for private matches does it set `DisplayBestOf`, compute `InitialBestOfIndex` from `p1Player.LastBestOf`, and place `SliderLabel` at (234, 75) and `SliderArenaSlider` at (70, 104). For every other type the control stays hidden, the index stays 0, and the positions are the lower (234, 94) and (70, 134). The other versus config view model tests `ConnectionTypes.Remote` for the same layout and is being switched to `Online` too. So the rule the UI should follow is "online shows best-of", and I am pointing all three checks, plus the comment, at `ConnectionTypes.Online`.

I am keeping the `if` and the two separate ternaries instead of reworking them into one branch, so the change stays small. What private matches get afterwards is a behaviour change worth confirming: they fall back to the hidden control and the lower positions. A test should build the view model for Online and check that `DisplayBestOf` is true, that `InitialBestOfIndex` follows `LastBestOf`, and that both slider positions are the upper ones. It should also check Private and another type for the defaults.